Under Mono, choosing Display > Select Font in the options is broken. The font dialog never opens on the current font, and after the user picks a font with OK, the map can get a bad or already-freed font handle. This is worst when the font is picked a second time after a garbage collection. Reading the face name back from the handle's LOGFONT also gives the wrong result. Picking a font should work every time, the dialog should open on the font in use, and the map should get exactly the font the user chose. The same behaviour is needed on Mono and on Windows.

Today the code passes raw GDI font handles through the font-handle helpers. GetDefaultFont returns Control.DefaultFont.ToHfont(). The function that builds a font from a LOGFONTW returns Font.FromLogFont(...).ToHfont() on a font it never keeps. GetLogFont turns a handle back into a font with Font.FromHfont. The options panel does the same with System.Drawing.Font.FromHfont and tFontDialog.Font.ToHfont(). Under Mono this fails in two ways. A handle is the Font's own native font, so it dies when that Font is collected or disposed, and the unreferenced temporaries here are exactly that. Also, Font.FromHfont always fails on libgdiplus 6.1. This probably explains why the second pick after a GC goes wrong and why the dialog's catch of ArgumentException always fires.

I could try to build real GDI fonts through P/Invoke, but that does not exist under Mono. Instead I will keep the Font behind every handle I hand out, in a static dictionary keyed by the IntPtr, until DeleteObject. My own ToHfont clones the caller's font, stores the clone and returns the clone's handle, so later disposal of the caller's font (the dialog's, for example) cannot free it. My FromHfont looks the handle up and returns a clone, so callers can dispose what they get, which GetLogFont already does with its using block. An unknown handle throws ArgumentException, which matches what the panel's catch expects. DeleteObject removes and disposes the stored font, but never the shared Control.DefaultFont. GetDefaultFont registers DefaultFont under its handle for the same reason.

Font.FromLogFont under Mono accepts only its own LOGFONT type, so I will build the font from the fields myself. Weight 700 or more means bold, and the italic, underline and strikeout flags set the other styles. The size in points is Math.Abs(lfHeight) * 72 / 96, assuming 96 dpi. The absolute value covers both the negative character-height form and the positive cell-height form, though a positive height will come out slightly large. In GetLogFont, ToLogFont does not fill in the face name reliably there, so I will set lfFaceName from vFont.Name afterwards.

Some edge cases need care. Calling DefaultFont.ToHfont() twice must give the same key both times, which seems to hold when the handle is the font's own native font, but I should confirm it. Any other path that calls the gdi32 DeleteObject on these handles, or Font.FromHfont directly, has to go through these helpers, so I need to look for other callers. The option panel switches to Module1.FromHfont and Module1.ToHfont.

The test should open the panel, click Select Font, accept the dialog with OK, force a collection with finalizers, then pick again and accept. It then pushes the options through UpdateAppOptions and reads the font handle the map received. Its LOGFONT face name, at offset 28, must equal Control.DefaultFont.Name. That pins down that the handle survives a GC and still names the picked font.